The solenoid T-Cube view model's status update override no longer matches its base: the base status update now reports whether the update took effect, so this override stops compiling. The solenoid UI needs to build again and pass that result on to its callers.

Today the solenoid view model overrides UpdateStatus(StatusBase) with a void return. It calls the base update first, then raises a property change for IsInError. The ordering matters because IsInError reads _status.IsError, and _status only holds the new values once the base has run. The base UpdateStatus now returns a bool, so a void override of it no longer matches and the file fails to build.

The fix is to change the override's return type to bool and keep the base result in a local. Then I raise IsInError as before and return the base result. I don't want to return early or make the notification depend on the result, because the existing comments say bindings should re-read IsInError after every status update. Returning the base value without changing it keeps the override's behaviour the same for callers. Other view models that override UpdateStatus probably need the same change and should be checked. A test should confirm that the result passed through matches the base result, that IsInError still raises a change after each update, and that it reflects the new status.